In the straw bale effects script, the local variable that holds each particle system's emission module is named `poopID`. The name is misleading and unprofessional, and it makes the caching and toggling of particle emission harder to read. It should be renamed to describe what it holds.

In two loops, `RollstrohballenEffekte` takes `par[i].emission` into a local called `poopID`. The first caches `rateOverDistance.constant` into `rateOverDistanceEmptyCache[i]`. The second, depending on `state`, either sets `rateOverDistance` to 0 or restores the cached value. The variable is the particle system's emission module, but its name says nothing about that and reads like a joke identifier. Calling it `emission` matches the property it comes from and makes the cache/restore logic obvious at a glance.

This is a pure local rename inside each loop body. Behaviour does not change: the same module is fetched, and it is written through the same struct copy, which Unity forwards to the particle system. Because the variable is scoped to the loop body, nothing outside the method depends on it. There is no new logic to test. A quick play check that emission still stops and resumes as `state` flips is enough.